When the host's session returns to the Opened state, the lobby's Launching flag stays set. Members can then keep seeing a launch in progress even though it was cancelled. Returning to Opened should clear every launch-related lobby state so the lobby reflects that nothing is starting.

In SessionState_Opened, entering the state marks the local member not ready and unlocks the lobby UI. If we are hosting, it also stops the countdown and resets GameInProgress and GameServerSteamID in the lobby data. The comment says this reset is what cancels any countdown or launch shown in the lobby. But Launching is a lobby data key too, and it is never cleared here. A host that backs out of a launch therefore leaves Launching true for every member, and their UI probably keeps showing the launch.

The fix is to reset Launching to false next to GameInProgress, inside the same IsHosting block, because only the host writes lobby data. I will also add Launching to the comment's list. The clear belongs in this state's entry path rather than at each place that cancels a launch, so every way back to Opened resets it. A test should enter Opened as host with Launching set and check that it reads false afterward.